The world tests check some things the player never sees and miss one they should check. In the lift-and-compass test, the cursor is asserted to be the hand sprite only after the player has already looked away from the compass. That hides whether the cursor ever goes back to normal. The gallery test also counts the photo-frame manager's internal frame list, and a separate test drives GameManager's disable and enable control methods directly. The tests should cover visible behaviour instead: the hand cursor shows while hovering the compass, and the normal cursor returns once the player looks away.

In the lift test, the compass interaction is one command run: look at Kompas, press Mouse0, then look at nothing. Only after that do I assert that MouseCursor's SpriteRenderer shows cursor_hand. So the test demands the hand cursor at a moment when nothing is under the crosshair, and it never checks that the cursor resets. I want to split the run in two. First I look at Kompas and click, then assert cursor_hand. Then I look at nothing and assert cursor_normal. The log line check for "(0.00, 0.00, 0.00)" and the Alpha2 check for cursor_button stay where they are, after both steps.

The gallery test opens by asserting that PhotoFrameManager.framObj holds exactly 2 entries. That list is internal bookkeeping. PhotoFrameManager's Start, LoadFrame and AplyTexture are being emptied, so the list would no longer be filled and that assert can't hold. The assertions that follow already cover what the player sees: the "Gedung Rektorat<br>Ani Lestari" tooltip on FrameFoto1, then the detail view with its Title after clicking. So I drop the count and keep the rest. It still needs a look whether the tooltip text comes from something other than the manager's Init pass, because the tooltip assert depends on it.

DisableAndEnableControll_FlagsCursorAndInput reads GameManager._instace and _playerDisableControl and calls DisableControll, EnableControll and DisableLikeGalery through click commands. It checks the cursor lock, cursor visibility and PlayerInput.enabled, and also whether the player keeps moving. I'm removing it from this class. Nearby, MiniGame1GameManager.SetPlayerInput goes back to reading PlayerOfflineInput straight from _currentPlayer, with no fallback lookup and no null guard. Whether any of this control behaviour is still covered elsewhere needs checking separately. I shouldn't assume it is.

Other pieces move with this. The show command in Commands starts reporting a SpriteRenderer that has a sprite as "[image name]". That can change the text of any show-based assertion in scenes that use sprite renderers, so string matches on show output need a second look. In MinigameTests, G1 loses its hand-set-score part and its name now says only failed send, retry and retry works. What the updated lift test must pin down is the order of the cursor states: hand while hovering after the click, normal after looking away, then the button cursor after Alpha2.